The battle code describes each warrior and each equipment piece with types from the network protocol namespace, while the battle library has its own warrior description. Two shapes for the same warrior mean duplicate field copying and a steady risk of the two drifting apart. The battle system, the UI and effects that read a side's warriors should use one warrior description, the battle library's, carrying everything battle needs: force, intelligence, troops, morale, skill, passives, level, nation and the rest. Warriors built from config and warriors received as battle data must keep behaving the same.

Today SYSBattleSystem keeps m_kBattleWarriors as per-side lists of sanguoprotocol.WarriorDesc. When it builds warriors from a config item, it news up an empty protocol object and fills csvid, fForce, fIntelligence and the rest field by field. When it loads a side from battle data, it iterates kSide.warriors as protocol warriors and kSide.equipments as sanguoprotocol.EquipDesc, passing each equipment to AddTroopEquip. Lookups such as the jianghun-active skill check, GetCardPassiveItemByCSVID and the model-type comparison all read protocol fields like nSkillID, is_jianghun_active, passiveskills and nMiliType. GetBattleWarrior hands these protocol lists straight to callers.

The need comes from the split itself. The battle library already has a WarriorDesc that knows how to pick boss and soldier models from a mili type, but the battle-specific numbers live only on the protocol type. I want the battle library's WarriorDesc to carry those numbers, so I extend it as a partial class with the fields battle reads: jianghun_passiveskills, nSkillID, fForce, fIntelligence, fTroops, fMorale, nNation, nLevel, nGender, nAbility, fAttackRange, fSpeed, nEquipID, nJianghunType and passiveskills. I tag them as protobuf members 10 through 24 so the same type can still be deserialized from battle data. Those member numbers probably need to match the numbering the protocol message has used, otherwise data already on the wire would land in the wrong fields; I still need to check that against the message definition.

One could keep the protocol type and convert it into the library type at one boundary, but that keeps two classes and a copy step that every new field has to pass through. Making the library type the single description is simpler, and every consumer only has to drop the namespace qualifier. EquipDesc goes the same way, so AddTroopEquip and the equipment loop take the unqualified type.

Building from config changes most. Rather than an empty object, I cast kItem.nType to EMiliType once and call the library constructor with that type, WarriorDesc.GetBossModel and WarriorDesc.GetSoldireModel for the models, kItem.fTroops, a zero position, kItem.id, kItem.nSkillID, kItem.fForce plus kItem.fIntelligence, kItem.nLevel, and zeros or false for the remaining arguments. I keep the explicit assignments of csvid, fForce and fIntelligence after construction so those fields hold exactly what they held before, whatever the constructor does with its own arguments. An out-of-range nType is an edge case. It now goes into the model lookups at construction time, so it needs a look at how those lookups treat unknown types.

Outside this file, UIBattleFieldMoralBar, BattleWarriors and SkillFXPool declare their lists and loop variables with the protocol type, so they must switch to WarriorDesc, or GetBattleWarrior's new return type will not compile there. BattleData's side definitions also need their warriors and equipments lists retyped, since this file iterates them as WarriorDesc and EquipDesc. Any other user of the protocol WarriorDesc that calls GetBattleWarrior probably needs the same change.

A test should build a battle from config and check that each warrior has the expected csvid, force, intelligence, skill and level, and that its models match its mili type. It should load a side from serialized battle data and confirm that every field numbered 10 through 24 round-trips, passive lists included. It should also confirm that the jianghun skill lookup, GetCardPassiveItemByCSVID, the model-type match, skill effect preloading and the morale bar read the same values as before.